The city code and related mediators, effects and proxies compare building type ids against bare numbers: 1 means the castle and 2 means the walls. Readers have to work out what each number stands for, and the comments repeat "type 1" and "type 2". Every such check should refer to the castle and the walls by name, and the comments should say "castle" and "walls". Behaviour must stay exactly the same. The aim is to make the checks readable and to stop the magic numbers from drifting apart.

Today City checks `type_id == 2` in several places. The slot update path removes and recreates the wall building every time, even when the type matches, and picks `setWallColor` over `setBuildingColor`. The `wallRenderer` getter finds the slot whose building has type 2 and records `wallBuilding` as a side effect. The menu camera code adds a 40-unit `castleOffset` when `type_id == 1`. The same literals appear in ChromeMediator, CollectionEffect and CityProxy, each with a comment that repeats the number. The problem is readability: the numbers carry the meaning, so any reader has to decode them.

I'll compare against `(int)BuildingConstants.CASTLE` and `(int)BuildingConstants.WALLS` instead of adding local constants or helper methods in each file. That keeps one named source for the ids across all four files. The cast is needed because `type_id` is compared as an int. I still need to confirm that CASTLE maps to 1 and WALLS to 2, or the wall rebuild, the castle offset, the trap icon, the helper highlight and the level-6 tracking would all quietly change. The comments get reworded to name the building rather than the id. The one in the menu code still says "type 1", and I may tidy that too. The getter's throw when no slot holds the walls stays as it is. A test should pin down that the walls are still rebuilt on an unchanged type, that the castle still gets the 40 offset, and that the walls still show the trap icon.